The synchronization provider API has two misspellings: a protected override method named GetTriggerContstraints and a parameter named tempalteName on GenerateTemplate. They should be spelled correctly across the base class and the PostgreSQL provider, so the API reads properly and anyone deriving from it gets correct names.

The base synchronization class declares an abstract GetTriggerContstraints(string name), which has an extra "t". It calls this from its trigger-existence check, passing the constraints it returns for the table name into GetSchema("Triggers", ...). It also declares GenerateTemplate with a parameter spelled tempalteName. The PostgreSQL provider overrides both with the same misspellings. Its GenerateTemplate passes the parameter to GetTemplate and then injects the object name and parameters.

The method name is part of the override contract, so I have to rename it in the abstract declaration, the PostgreSQL override and the call site in the trigger check, all together. Otherwise the build breaks. I also need to search the project for any other provider that overrides GetTriggerContstraints, because each one has to follow. Renaming the parameter changes nothing at runtime, though a caller using a named argument would need updating. No behavior changes, so the build compiling is the real check. A trigger-existence test should still find an existing trigger on a table.